The local variable in drawMonth is spelled "mounth", which makes the month-drawing code harder to read and search. It should be renamed to the correct spelling, with no change to behaviour. The balloon bitmap field in the message dialog has the same kind of misspelling and should be corrected alongside it.

In drawMonth, DateTime.Now.Month is stored in a local called mounth. That local is used in three places: the switch that picks the three-letter month name when the format contains "month-name", the zero-suppressed branch that splits the number into characters, and the default branch that pads it to two digits with "D2". Nothing is broken. The name is simply misspelled, and anyone grepping for "month" misses these uses. The fix is a plain rename to month in all three places. Because it is a local, nothing outside the method depends on it. The existing comment about March becoming "0","3" stays as it is.

Since I am cleaning up spellings, I will also rename baloonBmp to balloonBmp in the message dialog code. That is a field, so every use has to change: the declaration, the click handler, drawMessage, and the fade loops that call SetLayeredWindowDelegate. The redundant parentheses in the SourceConstantAlpha cast can go too. None of this changes behaviour. A test, if any, only needs to confirm that month rendering still gives the same keys for each format, such as "0","3" for March by default, and that the project compiles with no stale references.